On the member link pages, the member-cookie check and the link-ownership check only run on the first page load. When the form is posted back, neither check runs, so the save handler proceeds without confirming that the cookies match a member or that the member may edit the link. Both checks should run on every request, including postbacks. A request that fails them should stop before any save, and the fields the member typed must not be replaced with stored values during a valid postback.

Today the first Page_Load builds the connection and then, only inside `!this.Page.IsPostBack`, looks up the Member row matching the MemberName and MemberPass cookies and redirects to index.aspx if there is no match. The edit page's Page_Load calls DataLoad only when not posting back. DataLoad is where the link row is read and the owner column (`dr.GetString(5) == strA`) or `num2 == 1` is compared. So on a postback both pages go straight to the event handlers with no member lookup and no ownership comparison. The checks only ever apply to the initial GET.

The fix is to move the checks out of the `IsPostBack` guard so they run on every request. In the first page the query, the reader and the redirect simply leave the guarded block. On the edit page I call DataLoad unconditionally, but that creates a new problem. DataLoad also fills LinkNameTxt, LinkUrlTxt, LinkRemarkTxt, LinkLogoTxt and LinkIndexChk from the database. Running that on a postback would overwrite what the member just submitted, and the save would write back the old values. So inside the ownership branch I keep the field population under `!this.Page.IsPostBack` and let the check itself run every time.

The failure paths in DataLoad need their own handling. They write an alert script that points the browser back to index.aspx, and on a first load that rendered page is the whole response, so it can stay as it is. On a postback, though, writing the script does not stop the page lifecycle, and the click handler would still run and update the row. On each of the four failure branches I end the response when `IsPostBack` is true, so nothing after Page_Load executes. The member check in the first page already uses `Response.Redirect`, which ends the response by default, so it needs no extra call.

I considered repeating the checks inside each button handler instead. That duplicates the queries and makes it easy for a future handler to forget them. Keeping the checks in Page_Load and in DataLoad matches how the related admin pages are being reworked alongside this one. Those pages run their Groups permission check on every request, guard only the DataLoad or field filling with `IsPostBack`, and end the response on a failed postback. A related non-admin page still builds its Member query by string concatenation, while this file keeps its parameterized form. Caching the check result in ViewState is not a good substitute, because the cookies can change between requests.

For edge cases, the cookie reads assume `Request.Cookies["MemberName"]` and `["MemberPass"]` exist. The surrounding `if` probably guards that already, since its else branch handles the not-logged-in case, but I should confirm. Every postback now costs an extra database round trip, which is acceptable here. The connection is closed on both branches before redirecting or continuing. On the edit page's success path `myconn.Close()` still runs whether or not the fields were filled.

Tests should cover three cases. A postback from the first page whose cookies no longer match a Member row should redirect to index.aspx and save nothing. A postback on the edit page for a link the member does not own, or for a bad id, should return the alert and leave the record unchanged. A valid postback should persist the text the member entered rather than the values previously stored. First-load behaviour should stay as it is: fields are populated on load, and the alerts still appear for bad paths.